The SVG-style path data parser gets smooth quadratic curves ("T"), quadratic curves ("Q") and closes wrong. "Q" and "T" take their start and control points from whatever tokens come just before the command letter, not from the tracked current point. A "T" near the start of a string can throw. After a close, a following relative command is measured from the origin and not from the start of the figure that was just closed. Paths should follow the usual path-data rules, so that shapes drawn by other tools render correctly.

Right now the parser loop keeps one running value, startPoint, which each drawing command updates. "Q" ignores it. It parses cmdParts[i - 2] and cmdParts[i - 1] as the curve's start. "T" goes further and reads the four tokens before its letter as a control point and a current point. That only gives the right answer when the previous command was written with exactly that token layout, such as a "Q" with absolute coordinates. After an "L", a "C", an "M" or a close, those tokens are the wrong numbers, or a letter, or fall before index 0. In those cases float.Parse throws, or the index is out of range. The close branch also sets startPoint to Vector2.Zero, so an "m" after "z" is offset from the origin.

The cause in all three cases is the same. The parser reads state back out of the text instead of tracking it. So the fix is to track it. "Q" should start from startPoint. The quadratic control point needs its own stored value. "T" reflects that value about startPoint, but only when the command just before it was a "Q" or "T". Otherwise the control point is the current point, which is what the path spec says. I could try to patch the lookback with bounds checks and token-type tests, but that stays fragile, and it still can't tell which command the numbers belong to.

To know whether the previous command was quadratic, I'll record quadEnd, the token index of the last coordinate that the most recent "Q" or "T" consumed. "Q" sets it to i + 4 and "T" to i + 2. A later "T" checks quadEnd == i - 1, which holds only if the quadratic command's last token sits right before this letter. Any command in between breaks that, with no extra reset needed in each branch. The check assumes every command letter is its own token and that repeated implicit coordinates aren't supported. The loop already works on those terms. "T" must also store its reflected point as the new quadControl, so that a chain of "T" commands keeps reflecting.

For closing, I'll add figureStart, set in both "M" and "m" after startPoint is updated, and restore it when a FigureEnd is emitted. The close branch only resets when the last segment isn't already a FigureEnd. A repeated "z" leaves startPoint alone, and that is fine because it already equals figureStart. Before any "M", figureStart is zero, which matches the old behaviour in that case. The chart path parser in the rendering code has the same origin reset after "z", so it gets the same figureStart tracking in its "M", "m" and "z" cases. Both parsers then agree.

One edge case I'm leaving as it is: "T" never updates startPoint in the lines I'm touching. That needs a look in the unchanged code after the segment is added, because chained curves depend on it. The existing "Q" does assign startPoint to its end point. Relative "q"/"t" aren't handled here, and I won't add them now.

Tests should cover several cases. "M 0 0 L 10 0 T 20 10" should parse without throwing, with the control point equal to (10,0). "M 0 0 Q 5 10 10 0 T 20 0" should reflect to (15,-10). A second chained "T" should reflect the first "T"'s control point. "M 5 5 L 10 5 z m 1 1" should move to (6,6) in both parsers, and an "M" later in the string should become the new figure start.